In the code that saves and loads the per-slot new-suits data (m_newSuits), the local variables are named "temp" and "test". These names say nothing about what they hold and make this section harder to read. It needs clearer local names while the saved JSON format and the load behaviour stay exactly the same.

On save, when m_newSuits has entries, the code builds a JsonDictionary called temp. It writes each slot index as a string key, because JSON object keys must be strings, with the serialized CompactListInt as the value. It then adds that dictionary under k_keySuitsNew. On load, it reads that entry back into another temp. For each pair it creates a CompactListInt called test, deserializes into it, and adds it to m_newSuits with int.Parse on the key. "temp" hides that this is the new-suits payload, and "test" reads like leftover debugging code, so it is unclear whether it is real data.

I am only renaming locals: newSuitsData for the dictionary in both methods, and slotSuits for each slot's list. I am not restructuring, say, into a shared helper, because that would widen the change beyond readability. The keys, the k_keySuitsNew constant and the parse logic stay as they are, so existing saves load unchanged. These are method-local names, so nothing else needs to change. A round-trip test is still worth having: serialize a few slots, deserialize them, and check that m_newSuits matches.